In the provisioning service, the alias for the locale-ID-to-culture lookup table is named `WebConf`. That name says nothing about what the table holds and suggests web configuration. The alias should be renamed to describe its contents, so readers do not misread the code.

At the top of the namespace there is a using alias, `WebConf`, for `Dictionary<uint, string>`. It is used to declare the static `LocaleId2Culture` table, which maps numeric locale IDs such as 1025U and 1026U to culture strings such as "ar-sa" and "bg-bg". The alias name points to configuration, so anyone reading the field declaration has to look at its entries to learn what it is. I will rename the alias to `CultureByLocaleId`, which reads as a lookup from key to value.

I am keeping the alias rather than writing out `Dictionary<uint, string>` at each use. That keeps the field declaration short and gives the mapping a name. This is only a rename: the underlying type stays the same, and so do the field name `LocaleId2Culture` and its entries. The only other reference to `WebConf` in this file is the `LocaleId2Culture` field declaration, and it needs the same update. Because the using alias is scoped to this file, nothing outside it can depend on the name. No behaviour test is needed beyond a clean compile.